The sales report code calls the shared SQL formatting helpers (the date-literal formatter, the string quoter and the minimum-date value) through the name SqlHelper. That name no longer matches the helper the utility layer exposes, so these report routines fall out of step with the rest of the reporting code. Every call site in the sales report classes should use the helper's current name consistently. Nothing about the reports themselves should change: the same filters, the same VAT and payment summary rows, the same totals.

This part of SalesReports builds the VAT and payment-method summaries. Per terminal and date, it filters TablaDocs with a Select that combines CampoFecha, a date literal from SqlHelper.FechaMem and the terminal code, ordered by "Serie". For each closed series group it filters TablaTickets by series (quoted through SqlHelper.Cadena), date and terminal. Later it writes rows into TablaIva and TablaFP, passing SqlHelper.FechaMinima() as the date column. In all of these places the helper is only a formatting or constant source. The logic around it is not what needs attention.

The problem is the name. The helper class is reached as zSQL, fully qualified as CapaUtil.zSQL in the SalesReports3 partial, so calls through SqlHelper are probably the part that no longer resolves or no longer matches. That would break the build of the whole reporting project, not one report. The fix is to point every call at zSQL. Here that means FechaMem in the document and ticket filters (both the in-loop close and the final close after the loop), Cadena for the series, and FechaMinima in the three AddIvaRow/AddFpRow calls, including the "Pendiente de Cobro" row with code 999.

I could avoid touching call sites by keeping a SqlHelper forwarding module or an Imports alias. I don't want two names for the same helper, though. The sibling files are moving to zSQL too: SalesReports3 uses CapaUtil.zSQL, and the other SalesReports and SalesReports3 files use bare zSQL. An alias would hide the inconsistency rather than remove it. In this file I use the bare zSQL, as the unqualified SqlHelper calls did. That depends on whatever import made SqlHelper reachable also making zSQL reachable, which I still need to check at the top of the file and in the project imports.

For edge cases I only care that behaviour is identical. FechaMem has to produce the same DataTable.Select date literal, or the Fecha/CampoFecha comparisons silently match nothing. Cadena has to quote and escape series values the same way, including series with apostrophes. FechaMinima has to return the same minimum date, so the summary rows keep sorting and printing as before. I'm not touching the known quirks, such as payment codes being used directly as array indexes into FormasPago (so they must lie between 0 and 99) or the whole series being re-summed at each close. This is a naming change only.

Other callers need the same treatment. The sibling report files already follow the same pattern, but I should search the solution for any remaining SqlHelper references. Any leftover one would keep the build broken or keep the old name alive. I also need to confirm that zSQL exposes all three members, FechaMem, Cadena and FechaMinima, with the same signatures, since FechaMinima is called both with and without parentheses across these files.

A test should pin down that the report output is unchanged. Run the VAT and payment summary for fixed data spanning several terminals, dates and series, including a series value needing quoting, and compare the TablaIva and TablaFP rows with the known results. That covers row keys, amounts, the 999 pending row and the minimum-date column. A unit check that the zSQL date and string literals, fed into DataTable.Select, match the expected rows would catch any formatting drift directly.